In the loop that builds field mappings from the mapped-columns table, the temporary holders for cell values are named `tmp` and `tmp2`. Each `tmp` is reused for two unrelated cells, "Field in Salesforce" and "Object". That makes the code hard to follow, especially where a comment warns that for non-column rows `mappedTo` ends up holding the constant or column text. I want names that say what each value is, so the next person can read the OwnerId check and the mapping logic without misreading them. Behaviour must not change.

Right now the loop over `dataMappedColumnsDataSource.Rows` reads the "Field in Salesforce" cell into an `Object tmp`. It turns that into a trimmed string, or an empty string when the cell is DBNull or null. It then reassigns the same `tmp` to the "Object" cell and does the same for `mappedTo_Object`. In the else branch it reads "Excel Column / Constant value" into `tmp2` and overwrites `mappedTo` with it, untrimmed. The `String.Compare(mappedTo, "OwnerId", true)` test after that branch therefore sees different content depending on the branch taken. The existing comment says this, but `tmp2` gives no hint that it holds a constant or column text.

I'm only renaming. The shared holder for the two row cells becomes `cellValue`, and `tmp2` becomes `constantValue`. I considered splitting `tmp` into two variables, one per cell, or pulling the DBNull/null/ToString pattern into a helper. Either would also read well, but both go beyond a pure clarity fix. A helper would also risk folding the trimmed and untrimmed cases together. I am keeping the untrimmed `ToString()` on the constant path exactly as it is.

The scope is the local names in this block, so nothing else in the project should need to change. I'll still search the method for any later use of `tmp` or `tmp2` below these hunks before renaming. No new test is needed for a rename. Any existing test of the mapping build should still pass: DBNull and null cells become empty strings, and the OwnerId match stays case-insensitive on both branches.